The search scene builder has its own private copy of the fuel popup construction. That copy builds the wait-for-fuel text, the hard-coin refill button, the video refill button and a close button. The rest of the scenes probably build the same popup elsewhere in the shared scene builder. Two copies can drift apart, so the search scene's fuel popup may end up wired or laid out differently from the others. The search scene should build the same fuel popup as every other scene, from one place.

Right now the search scene's build method fills the menu's "PopUp_Fuel" field with the result of a private SearchFuelPopUp. That method creates a "PopUp Fuel" object with a DALVIVAN_PopUpFuelController. It sets timeToGetFuelText, buttonHardCoin (given a CanvasGroup), hardCoinValueText, fuelWithHardCoinText, buttonVideo under a "Video" child, and fuelWithVideoText. It also adds a close button that deactivates the popup. Since Scenes is a partial class, a general FuelPopUp builder probably already exists in another part of it, and that duplication is the whole problem.

I'll point the "PopUp_Fuel" assignment at the shared FuelPopUp(canvas) and delete SearchFuelPopUp outright. I won't keep it as a thin wrapper, because a wrapper leaves a name that invites someone to fork it again. Before relying on the shared builder, I still need to check that it sets the same serialized fields on the controller, including the CanvasGroup on the hard-coin button and the close action. If it differs, the search scene's popup would silently lose a reference. The popup is still parented to the canvas, so placement relative to PlaceMainBar and the back button doesn't change. The result-row builder stays as it is.

A test, or a check of the built scene, should confirm that the search menu's PopUp_Fuel is non-null. It should also confirm that every controller field above is assigned, and that the close button hides the popup. Ideally the test asserts that the popup's structure matches what other scenes get from the same builder.